The generated page and user-control classes under the ASP namespace each read `System.Web.HttpRuntime.WebObjectActivator` directly whenever they build a control. That ties every builder to that one runtime property, and the project cannot decide where the service provider comes from. This matters when building or testing against a setup where that property is unavailable or should not be used.

Every control builder should get its optional service provider from one place that the project owns. That way the activator can be supplied or left null consistently across all these classes. The rest of the behaviour stays the same: resolve through the provider when there is one, otherwise construct the control directly.

Each builder method here follows the same pattern. Examples are `__BuildControlEntryNameLabel`, `__BuildControlHiddenFieldType` and `__BuildControl__control2` for the UpdatePanel. The method reads `System.Web.HttpRuntime.WebObjectActivator` into a local `serviceProvider` and checks it for null. If it is set, the method calls `GetService` with the control's type and casts the result. Note that this call reads `HttpRuntime.WebObjectActivator` again rather than using the local. Otherwise the method news up the control. After that it assigns the field, such as `DescriptionLabel` or `EntryEnabledInAttendSim`, and continues wiring `TemplateControl`, skins and templates. The only thing tying this code to the runtime's activator is the two references per builder.

The need is to cut that direct tie. I don't want these classes to depend on the `HttpRuntime` property existing or being the authority for the provider. The simplest route is to point both references at a type in the global namespace that exposes a static `WebObjectActivator` of type `IServiceProvider`. I'll call it `WebObjectActivatorStandIn`. Then the project controls what that returns, including leaving it null, and the generated code doesn't care.

I considered two alternatives. One is to also switch the `GetService` call to use the local `serviceProvider`. The other is a using alias per file. I'm keeping the builders' shape exactly as it is and only changing where the provider is read from. These files come in several slightly different styles:
- some use an inline null check on the property;
- some use a `serviceProvider`, `serviceProvider1`, `serviceProvider2` sequence;
- some use `@__serviceProvider`.

A mechanical, uniform substitution is easier to verify across all of them than restructuring each one. I qualify the name with `global::` because the code sits inside `namespace ASP`. Without it, a bare identifier could resolve against something in that namespace or an imported one, and the fully qualified form removes that ambiguity.

The important edge case is consistency inside a single builder. The null check and the `GetService` call must read the same source. If I replaced only the declaration and left the second `HttpRuntime.WebObjectActivator` reference, the code could check one provider and resolve from another. It could then throw when `HttpRuntime`'s is null while the new one is set. So both occurrences in every builder change together. The user-control case (`ASP.usercontrols_config_boolcontrol_ascx`) and the UpdatePanel case follow the same rule, even though what happens afterwards differs: `InitializeAsUserControl` in one, setting `ContentTemplate` in the other.

Beyond this file, the same replacement has to happen in every other generated class that uses the pattern. I should search the whole project for any remaining `HttpRuntime.WebObjectActivator` reference so that none are missed. The global `WebObjectActivatorStandIn` type itself must exist with a static, settable `WebObjectActivator` property. I still need to check where it's declared and how it gets initialised. If anything in the app currently assigns `HttpRuntime.WebObjectActivator` at startup, that probably needs to set the new property instead, or the DI path silently falls back to `new`.

A test should pin down both branches through the new source. With the property null, building these controls should produce directly constructed instances and assign them to the expected fields. With a fake provider assigned, each builder should call `GetService` with the right type and use the returned object. For example, the label from the provider should end up in `EntryNameLabel`. It is also worth a check that the builders never consult `HttpRuntime.WebObjectActivator`. Setting only that property, and leaving the new one null, should still yield directly constructed controls.